When a block's configuration is loaded back from the device, fields that hold a user-variable ID come up wrong whenever the stored ID is a negative value, such as a "none" sentinel. The control shows a meaningless number instead of the matching entry. Loaded IDs should map to the correct eUserVarId member in every block control.

The load routine in this control casts each raw word of data straight to eUserVarId for RemoteControl, A_UVID_IN, B_UVID_IN and AB_UVID_OUT. The words are probably unsigned 16-bit values, which would explain why other controls already narrow with (Int16) for their divisor fields. eUserVarId probably has a signed underlying type with negative members. A word like 0xFFFF then becomes 65535 instead of -1 and matches no named value. Reinterpreting the word as short before the enum cast restores the sign. It is the smallest fix and follows the existing (Int16) convention. Changing the element type of data would ripple through the parsing and saving code.

The same pattern sits in every block control that loads IDs, so I fix all of them together. I leave Type, AB_Operation and B_CONST as they are. I still need to check that no valid ID is at or above 0x8000, because such an ID would now turn negative. I also need to check that the save path turns the enum back into the same word. A test should load 0xFFFF into an ID slot and get the negative member, then round-trip it unchanged.